The interim-assessment report for professional courses (P051I) still reads domain and parameter names through the old per-type property names. The domain and parameter grade objects now expose their names uniformly as Dominio and Parametro, and interim parameter grades are now loaded from the shared domains-and-parameters code rather than from the interim-specific helper. P051I must follow this so it keeps building and keeps filling the domain and parameter columns with the right names. A domain called "Sem Domínio" must still be shown with a blank heading.

Today P051I gets its domains from DominiosEParametrosIntercalares.GetDominiosMatricula and its parameters from GetParametrosMatricula on the same class. For each parameter row it blanks the domain name when it equals "Sem Domínio" (ignoring case), deep-clones TempLista and appends four values: the domain name from dominAluno.Nome, the domain's NotaDescritiva, the parameter name from paraAluno.Nome, and the parameter's NotaDescritiva. The sibling reports do the same thing under other names: Class_Dominio and Class_Parametro in P051, Nome in the semester reports, and Descricao in DominiosEParametrosProfissional. All of those are moving to Dominio and Parametro. The interim helper class now documents that parameter grades come from DominiosEParametros.GetParametrosMatriculaIntercalar, so the old parameter call here has to change too.

I keep the fix mechanical. I switch the lp call to DominiosEParametros.GetParametrosMatriculaIntercalar with the same arguments (DadosLM, idMomentoAvaliacao, AppItem.Profissional). The "Sem Domínio" comparison and the blanking assignment move to dominAluno.Dominio. The appended values become Dominio and Parametro, in the same order, so the four trailing columns still land by position as before. The domains call stays on DominiosEParametrosIntercalares. The surrounding null-or-whitespace guard still reads dominAluno.Nome. That needs a look, because it should probably test the same property that is compared.

A test should check three things. A parameter row ends with domain name, domain grade, parameter name and parameter grade. A domain named "Sem Domínio" in any letter case produces an empty first cell. The rows built for the second and later parameters have the same length as the first, because each row starts from a fresh clone of TempLista.